Cancelling a contact's extraction can remove the contact's local file before its linked properties, and their visits, have been released. The method can also return before that work finishes, and failures may go unnoticed. Each release should complete, and report any error, before the contact file is deleted.

After the server releases the contact, the cancel path reloads `MeubleProprietaire` from local storage and calls `DoDeleteLocal(oContact, entiteSeule)`. `DoDeleteLocal` is a synchronous `void` method. If it starts the per-property cancel-extract calls, it probably cannot await them. The caller then finishes early, `OfflineSerialization.DeleteFile` can run before the properties are handled, and an exception from a property release is probably lost. The property manager has the same issue with its visits.

I'm adding a private async `DeleteLocalAsync`. When `entiteSeule` is false, it awaits `ApiMeubleManager().CancelExtract` for each property, passing `entiteSeule` through so each property also releases its visits. Then it deletes the contact file. I keep the public `DoDeleteLocal`, since other callers probably still use it. In the property manager, I await each visit's cancel and then call `DoDeleteLocal(oMeuble, true)` so only the property file is removed. A failing property release now leaves the contact file in place. A test should check that order. It should also check that `entiteSeule` set to true skips the property calls entirely.